The order record page checks login and the order-query right only on first load. On a postback, such as after a session timeout, nothing is checked and the page keeps running. Every request should be refused and stopped when the session is gone or the right is missing.

Right now `Page_Load` checks `Session["aID"]` and `op.CheckLimit(..., 37)` only inside the `!IsPostBack` block. A postback skips both checks. Even on first load, a failed check only writes the alert script and returns from `Page_Load`. The page lifecycle then carries on, so control events and rendering still run. Any postback handler that reads `Session["aID"]` could therefore run with no session. Those handlers still need a look.

I'll move both checks above the `IsPostBack` test so they run on every request. After each alert I'll call `Response.End()` so the rest of the page never runs. I'll keep the `return` after it. This matches how the other admin pages are being changed. Only `dataSource()` stays limited to first load. A test should cover three cases: a postback with no session ends with the login alert, a postback without right 37 ends with the permission alert, and a first load with the right still binds the data.